Commands sent to the ECG recorder over the ExternalAccessory session come back as soon as the bytes are written, and they come back with the sent bytes instead of the recorder's answer. Callers such as the real-time ECG command need the accessory's reply. The task should end only once the recorder has answered.

Right now WriteData puts a fresh TaskCompletionSource in mTaskCompletion, waits on RingBuffer, writes to the output stream and then calls TrySetResult(data) itself. ReadData completes the same shared task with what it gathers in mReadedData. TrySetResult ignores every call after the first, so the write side almost always wins. The awaited result is just the sent bytes, and the reply that arrives later is dropped. The header comment says the same thing: whichever side finishes first sets the result.

I'll drop the TrySetResult after the write and leave the task to ReadData. The catch block can still end the task with an error when the write fails. Another option would be a second task just for the reply, but the code already treats the shared field as the command's one result, so it's simpler to let it have a single completer. One edge case: if the accessory never answers, the caller now waits. Whether a timeout exists somewhere else still needs a look. I'll rewrite the header comment to match. The test should await RealTimeEcgAsync and then check that mReadedData is not empty, so the command is shown to end only after a reply.